The query that lists the hour-bank distributions (DistribucionBolsaHoras_VPP) returns rows with blank hour type and subtype names and no assigned quantity. The DISTRUBUCIONBOLSAHORAS_VPP view does not supply those values. Screens and processes that read this list therefore show empty names and cannot see how much each distribution has assigned. The list should come back with TIPOHORA, SUBTIPOHORA and CANTIDAD filled for every row. CANTIDAD should read as zero when no amount is recorded.

Right now the method builds its LINQ query over the view, applies the filters, and returns query.ToList() as it is. Whatever the view lacks stays empty on each DistribucionBolsaHoras_VPP: the hour type name, the subtype name and the quantity. The view is the cause, not the filters, so I leave the filtering alone. I also leave its known quirks alone, such as the substring match on CODDEPENDENCIA and the year coming from FECHAINI; fixing them is a separate job.

I will materialize the list first and then fill it in a private helper. For each row I look up SubTipoHoraProgramacion_MVPP by CODSUBTIPOHORA and copy TIPOHORA and SUBTIPOHORA from it. If no subtype matches, those fields stay as they were. The amount lives in DISTRIBUCIONBOLSAHORAEXTRA_TPP, keyed by CODDISTRIBUCIOBOLSAHORA. That table is probably not mapped in the context, so I read it with a parameterized scalar command on cnBD through Motor.CrearParam and Motor.LeerEscalar, with "0" as the default, then parse it to decimal. A single joined query would avoid one round trip per row. I accept the per-row cost because these lists are probably short and the helper stays easy to follow.

The class also becomes partial, because another part of ProgramacionHorasBD is added elsewhere and both parts must compile as one class. A test should check three things. Rows with a known subtype get both names. The quantity matches the extra-hours table. A distribution with no row in that table comes back with CANTIDAD equal to 0 rather than an error.